When a detection list item is copied, the copy shares its reference entries with the original row. Recomputing the copy's reference flags therefore also changes the original's flags. The copy should have independent entries for the same targets, so the original keeps its flags unchanged.

When the selected item is duplicated, the loop over `selectedItem.RefObjectList` adds each existing `RefObjectDetectSetting` object directly to the new item's `RefObjectList`. After that, `item.UpdateSpecifiedReference()` recomputes flags on those entries. Because the objects are shared, that recomputation writes into the original row's entries as well. The copy sits at the end of the list, where every still-present target counts as earlier. The original's flags therefore get overwritten with values that only make sense for the copy's position. The class comment even documents this sharing as intended, and that comment needs updating too.

The fix gives the copy a fresh `RefObjectDetectSetting` for each entry, carrying over only `Source`, so that it points at the same target. The computed flags are then derived fresh by `UpdateSpecifiedReference`. I deliberately avoid a full member-wise clone, since copying stale flags is pointless when they are recomputed right away. I should probably check whether other state on the setting needs carrying over. A test should copy an item whose original has references, then assert that the original's flags are unchanged while the copy's reflect its end-of-list position.